When the RegisterMCE task runs, it localises the add-in's registration files and removes the "copy disc" autoplay prompt. It does not register the add-in with Media Center itself, so Media Center does not know the entry points exist. RegisterMCE should also record the localised add-in in Media Center's own registration store. The task's test should prove that the registration really takes place.

The existing test for RegisterMCE checks three things. It checks a movies XML file, and that MyMoviesBackgroundService.xml in the install path carries the German description after running with Language 1031. It checks that the MyMoviesCopyDisc autoplay handler key under HKLM is gone. Nothing checks that Media Center has been told about the add-in, and that is the part still missing from the task. I want the task to register the localised XML the way Media Center's registration tool would. After that, Registrations.xml under the common application data "Media Center" folder should hold an application entry for {8cab995a-5eef-4ea3-8b77-5c2e1c537c71}. Its Movies entry point should name the BelneBex.MyAddIn, MyMovies add-in. Writing the store directly is probably better than shelling out to the Media Center tool, which a test machine may not have. Whether the task code already does this or still needs the write is something I have to look at.

The test needs a clean start, so it deletes Registrations.xml if it exists before the run. Otherwise a leftover entry from an earlier run could make it pass falsely. Once the task has run, the test loads the file and selects the Movies entrypoint's addin attribute by application id. I also rename the test so it says the task registers as well as localises. Other test classes now share machine state, such as the database and configuration, so they may need to be grouped into a collection. The database tests now are.